The comment next to the cleared vp_ThiefGrab.StopGrab error in the heist test points to the wrong line of vp_ThiefGrab.cs. It should name the line that actually sends StopGrab to an item never grabbed, so readers can find the game's own fault without hunting.

The heist test saves, returns, and then clears the "vp_ThiefGrab.StopGrab" error. The comment says this is the game's own behaviour: loading the saved TV into the trunk sends StopGrab to an item that was never grabbed. That explanation still holds, but the comment cites vp_ThiefGrab.cs:440, and the call probably now sits at line 435. A stale line number sends a reader to the wrong code. The travel test clears the same error when it loads a saved fridge, and its comment needs the same line number so the two stay consistent.

I am only changing the comment. The Clear call and the assertions on CarBigItemSpot's first slot holding "TV" stay as they are, so test behaviour does not change. I still want to open vp_ThiefGrab.cs and confirm that line 435 really is the StopGrab call before I rely on it.